The clothing creator has several small faults that should be fixed and covered by tests. Clearing the fabric scale field, or typing text that is not a number, throws away the slider's scale instead of keeping it. A fabric list given new data of the same length keeps returning the old items. A fabric's sprite scale does not come back exactly after a save and load. A sticker whose anchor matches no piece still leaves a stray, unparented copy in the scene. Each of these quietly corrupts what the player builds or saves, so tests should pin the intended behaviour.

Today the scale input handler seeds a local with `slider.value` and then calls `float.TryParse(text, out value)`. TryParse always writes its out argument, and on failure it writes 0, so the seed is lost and an empty or non-numeric entry becomes 0 before clamping. The fix is to test TryParse's return value and fall back to `slider.value` only when parsing fails. In the existing fabric-selection test I set `m_ScaleSlider` to 0.5, fire `m_ScaleInput.onEndEdit` with an empty string, and check that the saved `Fabric.Scale.x` is still 0.5.

The data list decides whether to reparse by comparing `m_ParsedData.Count` with `m_RawData.Count`. That is the obvious check the code already suggests, but it is wrong when the new data has the same number of entries as the old, and `OnDataChanged` never clears what was parsed before. Comparing counts more carefully would not help. An explicit parsed flag, reset and paired with clearing `m_ParsedData` in `OnDataChanged`, does. The test builds a `FabricDataList`, calls `SetData` with one asset whose ID is DOTS, then with one whose ID is STRIPES, and expects STRIPES. Probably `SetData` reaches `OnDataChanged`, but I still need to confirm that.

Fabric serialization writes `LOSSY_SCALE_KEY` with the default Vector3 `ToString`, which probably rounds. ParseVector3 then reads back a different scale. Writing each component with "R" keeps full precision. I need to check that ParseVector3 accepts that form. The test serializes a `FabricData` built from a Hashtable holding (0.125, 0.375, 1), reads it back, and compares `SpriteLossyScale` exactly. Those values are exact in binary, so an exact comparison is fair.

For stickers, `Instantiate(stickerPrefab)` runs before the loop over `m_Sprites`. When no piece's `CurrentSprite` equals `AnchorName`, the instance is left unparented. I could destroy it after the loop, but making it only inside the matching branch is simpler and never creates the orphan. The test registers a HEART prefab, adds decoration data anchored to NO_SUCH_PIECE, gives the model an empty `m_Sprites`, calls `RefreshStickers`, and asserts that no "HEART(Clone)" exists. Separately, the collision camera's render texture and the readback texture are created in code, so `OnDestroy` should destroy them as well as release the render texture. The new tests need System.Collections for Hashtable and System.Collections.Generic for List.